Several small faults in the blog object model. Opening a blog from a file runs its initialisation twice. Adding a drop copied from another blog returns a drop that cannot be found under its new id. A drop that throws during blog publishing reports a result of the wrong kind. Eval checks the wrong thing before creating its script engine. Each should behave consistently: one init, findable drops, correctly typed results.

The Blog(string) constructor calls Load, clears bDirty, and then calls RunInit. Load already runs RunInit, so the init script runs twice. That can repeat side effects and leave the blog dirty. I will drop the extra call and leave a note that Load handles it. In Eval, the null test reads the ScriptControl property. The property probably does more than return the field, so the test should read the backing field scr before creating a ScriptControlClass. That way a fresh engine is made only when none exists.

The add-drop routine stamps the new id into an "id" attribute, then returns Drops[newId]. Elsewhere drops are identified by "dropId", as ArticleDropReference reads it, so the lookup probably misses and returns null. Writing "dropId" fixes the lookup. Blog files that already carry "id" on drops still need a look. In the blog-publishing catch, a thrown drop exception becomes PostResultType.Error. The other failure paths in PublishBlog use BlogDrop, and the article path uses ArticleDrop, so this catch should report BlogDrop and keep the message. Tests should check three things: init runs once on load, an added drop is returned non-null with its dropId set, and a throwing drop yields a BlogDrop result carrying the exception text.